The per-task progress item view (the one with three progress entries) has been renamed and moved. The order selection item view still refers to it by its old name, so the project no longer builds. The order selection screen should compile again and keep showing its task slots as before.

Right now OrderSelectItemView keeps an itemProxyList of OrderSelectTaskItemView. When filling in orderTaskDatas it reuses the proxy at index n if the list already has one. Otherwise it instantiates taskGO under taskRootRT, wraps the new object in a fresh view and adds it to the list, then calls SetData. The task item class has been renamed to OrderTeaskItemView, constructor included. The name is a bit unclear, but that is the name it now has. Its constructor still takes the GameObject and looks up imgTask, so only the type name has changed.

I'm changing the list's element type, the local variable and the constructor call to the new name. I considered keeping a small class or alias under the old name that forwards to the new one, but that adds a layer that does nothing. Any other place in the project that still uses OrderSelectTaskItemView needs a look too. To verify, the project should compile. The order select panel should still show one slot per task and reuse its existing slots across repeated SetData calls. A null task should still show a dash and the empty image.